The layout enums used by product views name their values after WPF panel types (Grid, StackPanel, WrapPanel), and the orientation values are in all caps (HORIZONTAL). This ties the domain model to one UI toolkit and breaks normal C# naming. We want the flow values to say how products are arranged (distributed, stacked, wrapped), and the orientation values to use PascalCase. The view that picks a container must keep behaving exactly as it does today. This matters for readability, and so the model can be reused outside WPF.

The view switches on LayoutContainer.Flow to choose a container. The Grid case uses the grid. The StackPanel case uses the stack panel and sets its FlowDirection from IsFlowReversed and its Orientation from LayoutContainer.Orientation. The WrapPanel case does the same for the wrap panel. When children are placed, a Grid flow gets column or row definitions based on orientation and reversal. All of this compares against ProductLayoutFlow.Grid/StackPanel/WrapPanel and ProductLayoutOrientation.HORIZONTAL. Once the enums are renamed to Distributed, Stacked, Wrapped and Horizontal, these references have to follow.

I am doing a straight rename that keeps the mapping one to one: Grid becomes Distributed, StackPanel becomes Stacked, WrapPanel becomes Wrapped, HORIZONTAL becomes Horizontal. I am not using the rename to rework the switch or to bring in a mapping abstraction. Any behavior change would then be mixed in with a naming change. The default branch and the reversed-column arithmetic stay as they are. The vertical value probably needs the same casing fix in the enum. This file only compares against Horizontal, so here it falls through the ternaries as before.

Other code still needs a look. The enum definitions, any serialized or persisted layout data, and any XAML or config that refers to the old names all have to be checked. If the values are stored as strings, old data would stop parsing, so I need to check how they are stored. A test should confirm that each flow value still picks the same panel type. It should also confirm that Horizontal versus the other orientation still sets the panel Orientation, and that a reversed distributed layout still computes max - col - spacingCount - 1 for the column.